Off the handheld, for example when the app runs on a desktop without aygshell, the tap-and-hold context menu never comes up because gesture recognition depends on the shell. Users there should get the context menu by right-clicking, so menus stay reachable without the handheld shell.

RecognizeGesture ignores its Button argument. It fills an SHRGINFO with GN_CONTEXTMENU and asks the shell whether a tap-and-hold happened at the point. Off the handheld that shell call presumably isn't available, so the context-menu gesture can't work there. Platform() already tells me when we're not on a known device: it returns ePlatform.Unknown. In that case I return early with Button == MouseButtons.Right, skip the SHRGINFO setup entirely, and update the doc comment to match. I keep the check in this one helper and don't add right-click handling at each caller. Callers likely pass the mouse-down button already, so they should need no change, though that still needs checking.

On a device the behaviour is unchanged, and Button stays unused. A test should pin down that on Unknown a right button gives true while left and middle give false, and that on a real device the shell path still decides.